When reading a project file fails partway through, for example on a malformed or truncated file, the application is left in a broken state. Change messages stay blocked, and the UI never gets the "suspendStop" broadcast, so it stays suspended. In the flow that opens a project for a found unit, a load that yields no application also crashes on a null reference, and the temporary device is destroyed anyway. A failed load should leave the UI responsive with message delivery restored. When no application comes back, there should be no crash and the device should be kept.

The load routine sends "suspendStart", calls ChangeMessageCenter.StartBlockMessages, reads the file with xmlFileSyrovioRead.ReadFile, and then unblocks messages. After that it reconnects GUID references, checks change combinations and sends "suspendStop" with ChangeMessage.IndexCounter. All of this runs in sequence with no protection. If ReadFile throws, the unblock and the closing broadcast are skipped, and if Reconnect or CheckChangeCombination throws, the closing broadcast is skipped. The broadcast suspension, and after a failed read also message blocking, then stay in effect for the rest of the session, even if a caller catches the exception.

I will use two nested try/finally blocks rather than one catch. The inner one ties StopBlockMessages to the read alone, so blocking is lifted as soon as reading ends and before Reconnect runs, as it does today. The outer one makes sure "suspendStop" always follows "suspendStart". I deliberately don't swallow the exception. Callers still see the failure, and the code after the load still reads only the MirolorXmlFile flag, which is unchanged. On the error path, "suspendStop" carries whatever IndexCounter holds at that moment, which is acceptable.

The second problem is in the open-for-device flow. After SelectApplicationByBroadcastMessage(application), the code dereferences application for OldAppControlsCheckExist and for daliUnit.IotBoard, and it always calls device.Destroy(). Part of that branch probably already tolerates a null application, but these calls do not. I will null-guard both dereferences. I will destroy the device only when an application exists, because for IoT units its adapter and RestDeviceAdapter are meant to move to the loaded unit first. Destroying it with nothing loaded would discard the live connection. Whether SelectApplicationByBroadcastMessage accepts null still needs a look. Tests should cover three cases. A throwing ReadFile must leave messages unblocked and still send "suspendStop". A throw in Reconnect must do the same. A null application must cause no exception and no Destroy call.